Two failures in the REST-to-UCP adaptor. When the tag-value table setup runs, it can crash because the table is never created before its columns are defined. And when PlaceOrder gets no order details back, it goes on to dereference them and throws instead of returning its failure message. Both paths should fail cleanly.

The method that defines the tag/value columns calls dtTagValueInfo.Columns.Add for "TAGS", "TAGS_WITHOUT_BRACKETS", "TAGS_DATATYPE" and others. Nothing in that method gives dtTagValueInfo a value first. If the field is null, the first Add throws. If it holds a table from an earlier call, adding the same column names probably throws a duplicate-column error. Creating a new DataTable right before the columns are defined handles both cases, and it is better than a null check, which would still fail on a reused table. I still need to check whether other code depends on rows that were in the old table.

In PlaceOrder, when orderDetailsOutput is null, the code logs the error and sets responseContent to the FAILED JSON. It then keeps going and reads orderDetailsOutput.WarningMessage, which throws a null reference and loses that message. Returning responseContent right there fixes it without wrapping everything below in an else. Tests should cover a null order output, which should return exactly the FAILED JSON, and calling the column setup twice without an exception.